Across the receiver simulator, some local variable names are misleading or their values pass through throwaway temporaries. In noisePower the thermal-noise product is called "complex", though it is neither a complex number nor complex. Names should say what the values are so the RF math reads correctly, with behaviour unchanged.

In noisePower I compute 1.380648E-23 times the Kelvin temperature times BW times 1E3, then return its dB value plus offset. That product is kTB, Boltzmann's constant times temperature times bandwidth. Naming it "complex" suggests a complex number, which is wrong for a scalar double and confusing in a simulator that also handles complex signals. I rename it kTB. I am not inlining it, because the physical name documents the formula. In HelpBtn_Click the HelpName temporary is used only once, so I pass the Path.Combine result straight to Help.ShowHelp. The help file and the topic "InputSignalDialog.htm" stay the same.

The same cleanup runs through other files. Misnamed locals such as Vpk, which actually holds a power, become accurate names, and some single-use temporaries like tmp are folded into return statements while others are renamed. The results must stay numerically identical, so the existing noise-power and help behaviour is enough to check. There is no new edge case.